The row-number painting code in the grid row-header handlers uses a different, often misleading local variable name in each form. Examples are Level, iString, str and thenumbershow. The same logic should use one consistent, descriptive name so readers can recognise the shared pattern and maintain it without guessing.

In this form, the row-header paint handler builds the text to draw from e.RowIndex + 1. It then calls e.Graphics.DrawString with the inherited row font, or the control's font if that is null, and offsets of 10 and 5 from the row bounds. The local holding that text is called Level. That is wrong, because it is a 1-based display row number and not a hierarchy level. The comment right above it already says so. Other forms do the same thing under names like strRowNumber2, iString and str. So I am renaming the local to strRowNumber here and in those handlers.

This is a pure rename. The value, font choice, brush and drawing position stay the same, so the rendered output should not change. In the one handler that already has a strRowNumber local, which it feeds into i16Number, I use strRowNumberShow instead to avoid a clash. I don't think new tests are needed. A compile and a quick look at a grid's row headers should be enough.